The draw-ticket tests push the ticket into the bag under the item key "dt-1". That key probably doesn't match how the client keys or looks up bag entries, so the ticket (item 1003) may never show up where the bag view expects it. The tests would then fail or test the wrong thing. They should seed the ticket the way the server really sends it, so the draw and weapon-gamble flows are tested against what actually happens in the game.

Three places seed item 1003 through Items.Send(1, ("dt-1", 1003, n)). These are OpenDraw, the reel-stop update that drops the count to 4, and the weapon-gamble test. After that, the tests open the bag through BAG_MEDIATOR and find the ticket with BagView.getBagItemByItemID(1003). Or, in the reel case, they wait for itemCountTxt/content2 to read "4". The key "dt-1" looks like an invented label. I suspect the client (or how Items.Send builds its message) treats that field as the bag slot or instance key, and probably expects the "bag-N" form. So the ticket either lands badly or the count update doesn't reach the same entry.

The fix is to use "bag-2" everywhere the ticket is sent. That keeps the first send and the follow-up count change keyed the same, so the second send updates the entry instead of making a new one. I'd rather not change Items.Send or the lookup code, since only the test data is wrong. Tests that seed other items need a look to see whether they use the same convention. The key facts to pin down are that the bag shows "Weapon draw" as the first path and that the count updates to "4" with no engine exceptions.